If the cache index file can't be opened (missing directory, permissions, another handle holding it), two of the index operations take the index mutex and then throw while still holding it. These are the initialization path and the path that removes an entry and rewrites the index. After that, every later index operation in the process blocks forever. The index writer already handles this case correctly. All three paths should behave the same way: a failed open should surface its exception and leave the mutex free, so the cache can recover or be retried.

Right now `CacheIndexInit` calls `indexMutex.WaitOne()` and then builds the `FileStream` directly in a `using` header. The path that removes a detail from `cacheIndex.Data` and rewrites the index with `FileMode.Create` has the same pattern. The try blocks in these paths only start inside the `using` body, so a throw from the `FileStream` constructor skips whatever release logic they contain. The mutex stays owned by that thread. The index write method already guards against this: it opens the stream in its own try/catch, releases the mutex on failure and rethrows, then uses `using (fs)`.

Instead of copying that block into two more places, I'll move it into one private helper. The helper takes the mode, access and share flags and does the open, with the catch that calls `ReleaseMutex` and rethrows. All three call sites then become a single `using` on the helper's result, and each keeps its own mode and sharing: `OpenOrCreate`/`ReadWrite`/`ReadWrite` for init, and `Create`/`Write`/`Write` for the two writers. The existing try bodies inside the `using` blocks stay as they are, so release after a successful open remains their job. The helper only covers the window between acquiring the mutex and having a stream. One assumption to check: every caller must already hold the mutex before calling the helper, because otherwise `ReleaseMutex` would throw `ApplicationException` on top of the original error. For the removal path I still need to confirm that the mutex is acquired before the open.

A test should make the index path unopenable, for example by pointing it at a nonexistent directory or holding an exclusive handle. It should call init, the writer and the removal path, and check that each call throws the IO exception. It should then check that a later `WaitOne` with a short timeout on the same mutex succeeds rather than hanging.